When a custom entity has no small icon, the survey question dialog hits an exception while it tries to load that entity's image. Entities without icons are common, so they should load cleanly, just without an image, and the error should not appear.

Right now the view model resolves imageURL inside the try block and always builds an ExtendedImage, hooks up LoadingCompleted and LoadingFailed, and sets UriSource from new Uri(imageURL, ...). For a custom entity with no small icon, imageURL ends up null. The Uri constructor then throws, and the catch block handles it as a failure instead of as a normal state. The simplest fix is to skip creating the image when imageURL is null. I could set a placeholder URL instead, but nothing gives me a default icon, and this way there is no pointless request. One thing still needs checking: whatever extendedImage_LoadingCompleted does afterwards may have to cope with never being called.

A test should cover an entity with no small icon: no exception is raised and no image load starts. Entities that have an icon should still load their image as before. This goes with the other robustness fixes in the dialog: numeric input now allows Backspace and top-row digits, and the batch save and delete finish reliably.